Several identifiers in the ads code are misspelled, for example the reward-video channel enum and its lookup method ("Chanel"), and the reward callback in AdsDisplay ("adsFinshed"). They make the code harder to search and read. Fix the spellings across the project without changing any behaviour.

Right now AdsDisplay.watchAds plays the click tone and calls PluginManager.Instance.ShowRewardAds with the callback adsFinshed and RewardVideoChanel.UNITY. The callback raises profileData.AdsCount and only then posts WatchAds_End, so listeners read the new count. The misspelling lives in the shared enum, in the PluginManager methods AvailableRewardVideoChanel and ShowRewardAds (whose parameter is named chanel), and in a private method name here. This is purely about names.

Renaming the enum to RewardVideoChannel breaks every caller at compile time. That includes the ad-button Init that compares against NONE, so each reference has to move in the same change. Keeping an alias or obsolete shim is pointless in a project this closed. I'll also fix other slips nearby: LoadEvenetType, OnDaliyGiftEnd, and local and field names. There is no new behaviour to test. The project compiling and watching an ad still incrementing AdsCount before WatchAds_End fires is enough. I still need to check for string or serialized references to the old names, such as scene event bindings.